The detach/rescale code in the window system keeps a redundant copy of the computed local position. The extra variable only mirrors another one and makes the code harder to follow. Remove it so the same position is used directly, with behaviour left unchanged.

Right now the method computes tempPos from the scaled localPosition plus the AttachParent's localPosition. Then it copies that into tempPos2 without changing it and passes tempPos2 to the second SetLocalPositionAndRotation call. Nothing between the copy and the use touches tempPos. Since Vector3 is a value type, tempPos2 always equals tempPos at that point, so the alias adds nothing. I'll drop it, pass tempPos straight through, and fix the comment so it names tempPos and tempRotation.

I'm not touching the odd first SetLocalPositionAndRotation call with localPosition and localRotation, which the comment says the second call overwrites at once. Removing it could change behaviour if something reacts to transform changes in between, and that needs a separate look. Scale handling also stays the same. A test only needs to confirm that the final localPosition, localRotation and localScale come out as before.